The Testing behaviour uses vague throwaway names and a needless temporary variable. In TestPickUpPet the created event sits in a local called `temp`, and Write stores its test string in a one-use local. This clutter should go so the debug helpers read clearly, with behaviour unchanged.

TestPickUpPet builds a PickUpPetEvent from value2, which the comment says is the picked-up pet's item id, and assigns it to a local named `temp`. Nothing else in that method reads the local, so the name says nothing about what it holds. I'll call it `pickUpEvent`. I keep the assignment instead of dropping the variable, because constructing the event is the point of the test hook and the named local documents it. In the "写" context-menu method, a `str` local exists only to be passed straight into UTF8.GetBytes. Inlining the literal removes a line without changing the bytes that end up in `datas`.

This goes with the other renames of ambiguous locals, such as `item` to `roleData` and `tempT` to `objsParent`. Both edits are purely cosmetic and local to their methods, so no callers need to change. A check only needs to confirm the project compiles and that both menu actions still run as before.